The coin screen's unlock check keeps the difference between the current hour and the stored collection hour in a variable called `temp`. That name hides what the value means, so the unlock condition is hard to read. The variable should be named for what it holds, with no change in behaviour.

The unlock check subtracts the `CurrentHour` value from PlayerPrefs from `DateTime.Now.Hour`. If the result is at least 4, it shows the first coin button and hides the `TimeKeeper` object. The existing comment explains that only hour numbers are compared. The value sits in a local called `temp`, though, so anyone reading the `if` has to trace back to learn it is a count of elapsed hours. I will rename it to `hoursPassed` in the declaration, in the Debug.Log call, and in the `>= 4` condition. Nothing else changes.

This is a pure rename, so the arithmetic, the threshold and the PlayerPrefs key stay as they are. The log label still reads "TemP:". I could change that text too, but I leave it alone so that anyone who searches logs for it still finds it. Because the difference uses raw hour numbers, a check after midnight can give a negative result. That behaviour is the same before and after this rename and needs its own fix later. A test should confirm that button visibility for given stored and current hours is identical before and after.